The operation service in the V10Preview1 API decides which calls an event handler may make by testing its extension point. Today those tests use per-method flags (CreateEditSessionPoint, PrintOrderItemsPoint, PrintBillChequePoint, BillOrderPoint) that do not match how V10 decides the same thing. Handlers therefore get allowed or refused differently depending on which API version they target. The CreateEditSession, PrintOrderItems, PrintBillCheque and BillOrder permission checks should follow V10's rules, so plugins see the same behaviour in both versions. The default service, with no extension point, should keep allowing everything.

Right now each guarded method in this service tests the handler's extension point against its own dedicated flag. CreateEditSession needs CreateEditSessionPoint, PrintOrderItems needs PrintOrderItemsPoint, PrintBillCheque needs PrintBillChequePoint and BillOrder needs BillOrderPoint. Every check first lets ExtensionPoints.None through, and otherwise throws InvalidOperationException with the method name and the current point. The model is one flag per method. V10 instead groups most order-changing operations under a single OrderEditor flag, and for edit sessions it accepts a broad set of points.

The sibling services are moving the same way. Their OperationService and OrderActions tests become OrderEditor, and the DontCall and InHouse comparisons become None. That strongly suggests the dedicated flags here are leftovers that no longer describe which handlers may call what. For PrintOrderItems, PrintBillCheque and BillOrder I switch the test to ExtensionPoints.OrderEditor and keep the None short-circuit and the exception text as they are. For CreateEditSession, V10 allows every point up to BeforeOrderBillWithOrderId except ProcessPayment. I write that as the mask 0x1FFEF, with a comment naming the rule. I could build the mask by OR-ing named flags, but the literal keeps the check identical to V10's, and the comment explains what it covers. I keep the comments in step so they name OrderEditor and the mask rather than the old flags.

The edge cases come from the bitwise AND. A point made only of ProcessPayment must now throw from CreateEditSession. A point combining ProcessPayment with any flag inside the mask still passes, because the test only needs a non-zero intersection. None must keep passing every method. For the three OrderEditor-guarded methods, a handler whose point carries only unrelated flags must throw, and one with OrderEditor among other flags must pass.

Tests should pin down each of these cases per method: None allowed, OrderEditor allowed, and a point without the required flag refused with an InvalidOperationException naming that method and point. CreateEditSession also needs a test that ProcessPayment alone fails while a neighbouring point in the mask succeeds. I still need to check whether the old per-method flags are used anywhere else before they can be dropped.